Game modes are referred to by several overlapping names for the same values: SinglePlayer and SINGLE_PLAYER alongside Campaign, Multiplayer and PASS_N_PLAY alongside Championship, plus nested copies inside Statics. This makes mode checks hard to read and easy to get wrong. Every mode check should use one canonical name per mode, with behaviour unchanged.

The top-level GameType class holds Campaign = 0 and Championship = 3, but also aliases with the same values: SinglePlayer and SINGLE_PLAYER are 0, and Multiplayer and PASS_N_PLAY are 3. Statics carries its own nested GameType and GAME_TYPE classes that repeat these numbers. AIPlayer uses the aliases. Awake destroys the component when the type is not SinglePlayer and not Campaign, which is the same value checked twice. The end-of-turn path calls Game.Instance.saveAction and EndTurn when the type is SinglePlayer or Multiplayer. Anyone reading Multiplayer here would probably assume online play, but it actually means Championship.

I am dropping the aliases and the nested Statics classes and using only Campaign, Championship and ONLINE. Since each alias shares its value with the name that replaces it, every condition keeps its meaning. In AIPlayer, Awake ends up comparing against Campaign twice. That matches what it did before and could be cleaned up later. Every other caller must move off the removed names too: BattlePlayer, Game, the UI classes and Statics.Initialize. A test should confirm that the AI in both Campaign and Championship still saves and ends its turn through Game, and that a player-2 AIPlayer outside Campaign is still destroyed on Awake.